The comment on the canon shell setup in the level builder says a shell lands on its aim point "only with" a 1 s flight. That reads as a caveat or a hidden bug. The comment should plainly state how the shell behaves.

The builder creates the CanonBoom shot with a kinematic Rigidbody2D and sets shell.tMax to 1f. The comment above it says a shell lands on its aim point only with a 1 s flight, pointing to CanonBoom.Init. That wording makes the 1 s value sound fragile, as if something breaks otherwise. I am reviewing comments alongside the GameManager hero-delivery fix, where comments described faulty behaviour rather than the intent, and this one has the same problem.

I only rephrase it to say the shell flies 1 s to its aim point, keeping the reference to CanonBoom.Init and the note about one sprite per canon level. tMax stays 1f and no behaviour changes, so there is nothing new to test. I should still check CanonBoom.Init to confirm it really scales the flight to tMax, so the new comment is accurate.